The tag scanner in the TinyXml-style reader keeps its positions in locals called idx2, idx3 and idx4. A reader has to trace each one to learn what it points at: the '>' that ends the tag, the end of the tag name, or the '<' where the element's content stops. That makes the parsing rules hard to review and easy to break. The locals should get descriptive names, and parsing behaviour must stay exactly the same.

Read currently finds the next '>' from idx and stores it in idx2. It finds the next space and stores it in idx3, falling back to idx2 when there is no space or the '>' comes first. It returns false when no '>' exists. It then takes the tag name from idx up to idx3, checks whether the character before idx2 is '/' to decide self-closing, and moves idx to idx2. For opening tags, idx4 is the next '<' after that point, and the content is the trimmed text between. The numbered names hide these roles. I will rename them tagEnd, nameEnd and contentEnd. I am not restructuring anything, and I am not moving the tagEnd == -1 check ahead of the nameEnd fallback. Reordering it would be a behaviour question of its own. The aim is a pure rename, so every comparison, substring bound and early return stays as it is.

The related Read method elsewhere and the splash screen's iTween alias are getting the same naming cleanup. The tag scanner's output fields tagName, isOpeningTag, isSelfClosing and content keep their names, so nothing that uses them needs to change. Existing tests, or a quick parse of a document with attributes, a self-closing tag with a space before the '/', nested elements and a closing tag, should give identical tag names, flags and content before and after. That is enough to confirm the rename changed nothing.